The list-item type used by the pickers and combos on the voucher, invoice and challan forms is still called WeldanoItem. It is now meant to be known as AmisysItem, so every form, including the voucher flag picker, has to use that name to keep compiling.

In the voucher form's key handler for the VchFlag picker, I load keyword group 23 through Program.ObjKeywordDL.FillList. Each Keyword becomes a WeldanoItem holding KeyValue__Z_KeyValue as text and GrpNo__Z_GrpNo as value, and that list is handed to frmList.Myitems. The item type is being renamed to AmisysItem across the project. The Invoice, GInvoice, GInvoiceR and challan forms already switch their declarations, casts and constructors to the new name, sometimes written with the Weldano namespace prefix. This form has to follow or it stops building. Keeping an alias or a subclass under the old name would leave two names for one type, so I prefer a straight rename.

Only the type name changes here: the SelItem declaration, the list type and the constructor call. The constructor arguments and key number 23 stay the same. I leave the local ObjWeldanoItemes as it is, because renaming it has no effect on behaviour. I still need to check that the renamed class keeps the same constructors and properties, and that frmList's Myitems and SelItem members use the new type. A quick check is that the picker still lists the group-23 flags and returns the chosen one.